When a fade-out is started while a fade-in is still running, the screen overlay misbehaves. Both fades seem to act at the same time, so the alpha fights itself and the fade-out completion callback may fire late, early, or never. Starting any fade-out should cleanly take over from an in-progress fade-in.

Each of the three fade-out entry points sets up its state before fading. It sets fAlpha to 0 or 1, sets isTransistToNextScene, activates imgHud's game object, and, in the first visible method, sets bFadeOut to true. OnlyFadeOutWithoutTransistWin starts at alpha 1 so that completion fires on the first Update. None of them touch bFadeIn, though. If a fade-in is still running, its flag stays set, and Update probably applies both the fade-in and the fade-out to the same alpha. The overlay then stalls or flickers, and OnFadeOutCompleted may not fire when expected.

The simplest fix is to clear bFadeIn in each fade-out entry point, next to the alpha reset. That keeps "last request wins" local to where a fade starts. The alternative is to make Update prioritise bFadeOut, which spreads the rule into the per-frame logic. I still need to check whether the fade-in entry points clear bFadeOut in the same way. A test should start a fade-in, call each fade-out method mid-way, and assert that alpha moves only toward the fade-out target and the callback fires exactly once.